Graphic output from the PPLZ emulation is wrong in three ways. In compressed hex data, a run of one character longer than 400 is written with a repeat letter outside the valid set. In Base64 and compressed Base64 data, the CRC trailer is computed over the wrong bytes. In the ^GF command for Base64 data, the wrong form and byte count are used. Printers then reject or misdraw such images. Each line's compressed hex should encode runs of any length correctly. The CRC should match what the printer checks. Base64 graphics should be declared in the same form and with the same counts as plain hex.

In the hex compression loop, a repeated run is written as an optional multiple-of-20 letter, an optional 1–19 letter, and then the character itself. The code takes shortchar as countRpt % 20 and longchar as countRpt / 20. Going by the comment about a run of 45 becoming 'h', the longchar letter is 0x67 plus longchar minus one, so 20 maps to 'g' and 400 to 'z'. Nothing bounds longchar. A run of 420 or longer gives longchar above 20 and emits a byte past 'z', which is not a repeat letter at all. Blank lines on wide labels produce exactly such runs, so this is not a rare case.

The repeat counts add up, so my fix is to emit one 'z' for each full 400 before the existing split. I loop while countRpt is greater than 400 and subtract 400 each time. I use "greater than" rather than "at least" on purpose. A run of exactly 400 then falls through with longchar 20 and gets its own 'z' from the existing code. A run of 800 gives one 'z' from the loop and one from the split. The rest of the logic then only ever sees 1 to 400. I prefer this over clamping longchar or splitting the run into separate segments, because it keeps the single emit path intact. The output still never exceeds the run length, so the arrDes_Compress_Data buffer of BytesCountPerLine * 4 stays big enough. I only update its comment to describe the 'z' letters.

The CRC is the second problem. For B64, ComputeChecksum is given monodata, the raw image. For Z64, it is given tmpBuffer, the compressed block. The comments even insist on this. The format defines the trailer as the CRC-16 of the Base64 text that sits between the prefix and the colon. In both branches, tmpArray holds exactly that encoded text right after it is written to the stream, so I compute the checksum from tmpArray and rewrite the comments to match. Crc16Ccitt itself stays as is: zero start, polynomial 0x1021, no final XOR.

Third, the ^GF header. Today Hex and Hex_Compressed use the "A" form with the raw mono length as both counts. Base64 and Base64_LZ77 use "C", with formated_data.Length (prefix and CRC trailer included) as the first count. The :B64: and :Z64: prefixes already tell the printer how to decode the data, so the data can go in the A form in place of hex. Both counts are then the decoded size, which is orignial_data.Length. I merge the four cases into a single branch that builds the same string, and drop the C branch. Some other code may rely on formated_data.Length in the header; that still needs a look.

Some edge cases need care. Because shortchar is the remainder, a run that is a multiple of 20 (for example 420, which becomes 'z' plus a count of 20) gives shortchar 0. The existing code must skip the short letter in that case, as it already does for 20, 40 and so on. I also keep the loop inside the repeat-run else-branch only, so the paths for single characters and line-level shortcuts are untouched.

Tests should pin the encodings of runs of 400, 401, 420 and 800 ('z', 'z' followed by one 1-count letter, 'z' then 'g', and 'zz', each then the character). They should check that no output byte above 'z' appears for any run length up to a full line. For Base64 and Z64, a test should recompute the CRC over the text between the prefix and the last colon and compare it with the trailer; the known check value of 0x31C3 for "123456789" anchors the CRC routine itself. Finally, the ^GF prefix for all four formats should read A with the raw byte count twice, followed by BytesCountPerLine.